The date and time range dialog fails in ordinary use. Clearing either date picker makes the start or end value come back empty, or throws, even though the code means to fall back to today. Under some regional settings the time drop-downs cannot be built at all, because the localized time text goes into item names. Choosing an early end time can leave the start time blank, and the end date can creep a day later each time the range is corrected. The dialog should work in any locale, treat a cleared picker as today and always keep a consistent range.

Several handlers in this dialog read startDate.SelectedDate.Value or endDate.SelectedDate.Value directly. When the user clears a DatePicker, SelectedDate is null, and .Value throws. The handlers that cross midnight, move the start date back a day, or push the end date forward are all exposed to this. I will use the null-conditional form, so a cleared source picker gives a null target instead of an exception. The other option, skipping the assignment, would leave a stale date in the other picker. Propagating null seems more honest, because the getters are meant to treat a missing date as today.

That fallback is the second bug. In the start and end date-time getters, the else branch sets drt to today when the picker is empty. A few lines later, though, the date is rebuilt from SelectedDate.Value instead of from drt. So a cleared picker throws there, and the catch returns null, which makes the fallback useless. Building the result from drt.Value with the rounded time of day fixes both getters. A cleared picker then yields today at the chosen slot.

The time combos give each ComboBoxItem a Name made from the combo's name plus the localized short time text. Only spaces and colons are replaced. Element names accept only letters, digits and underscores, and localized time text can contain periods, other separators or non-Latin characters. In those locales, setting Name throws while the list is being filled. Rather than trying to sanitize every character a culture might produce, I will build the name from startTime.ToString("HH_mm"). That format gives only digits and a literal underscore, it does not depend on culture, and it stays distinct for each half-hour slot. The displayed Content keeps the localized text, so users see no change. Anything that looks items up by name still needs a check, because the suffixes change from things like "10_30_PM" to "22_30".

When the end time moves before the start on the same day, the code sets the start index to the end index minus 2. With an end index of 1 that gives -1, which clears the start selection. A lower end index would go further below zero, and I would expect the combo to reject that. Clamping with Math.Max to 0 puts the start on the first slot, midnight. That is the closest valid value to "one hour earlier", and it never leaves the combo empty.

In the branch that pushes the end date out, the code adds a day to the current end date instead of the start date. Every pass through that branch moves the end one more day later, and the range keeps growing. Anchoring it to startDate.SelectedDate plus one day makes the result the same however often the branch runs, and it matches the midnight-crossing logic elsewhere in the dialog.

Tests should pin down the following. A cleared start or end picker makes the getter return today at the selected time, not null. Building the combos under a culture whose short time text contains periods or non-ASCII characters does not throw, and the item names end in the 24-hour digits. Selecting end index 1 leaves the start on index 0. Triggering the end-date correction twice leaves the end exactly one day after the start. Clearing one picker while the handlers run clears the other picker without throwing.